The workflow dashboard code no longer builds against the current version of the shared UI and process-status library. Several enum members it uses have been renamed there: the dialog icon, the process status flags, and the process status values. The dashboard has to compile again and behave as it did before. It still needs to warn with a stop-style dialog when a workflow has no dashboard steps, work out each run's overall status and percent from its step cells, cancel waiting steps, and seed End cells with an empty status. No visible behaviour should change.

The dashboard code uses members that the library no longer has under those names. Before a workflow is shown, a check cancels the view when `_Manager.GetDashboardSteps(workflow)` returns nothing, and it calls `TaskDialog.Show` with `TaskDialogIcon.Restricted`. The status routine for non-End steps starts a `ProcessStatusFlags` accumulator at `Sleeping`. It ORs in `Sleeping` for waiting steps, a running flag for running ones, and `Normal` for steps that succeeded or were skipped, and it adds up `Percent`. It then maps the flags onto `ProcessStatus.Executing`, `Failed`, `Warning`, `Succeeded`, or a fallback. Other paths set `ProcessStatus.Cancelled` on waiting steps and build End cells with `ProcessStatus.Nothing`.

The library has renamed these members. The icon is now `Stop`. The flags `Sleeping` and `Normal` are now `Idle` and `None`. The statuses `Executing`, `Succeeded`, `Cancelled` and `Nothing` are now `Running`, `Success`, `Canceled` and `None`. Every one of these references breaks the build. I want a one-for-one rename at each site and no restructuring. The precedence comment (Running, then Failed, then Warning, then success) stays accurate, and the mixed idle-and-running test stays as a guard that only matters if the chain below it changes. I could rework the flag logic or add a compatibility shim that maps the old names. A shim only hides the drift, though, and reworking the logic risks changing how runs are classified. That is not what this work is for.

I have to be careful where a rename could change meaning and not just spelling. `Normal` becoming `None` is the one I need to check. If `ProcessStatusFlags.None` is the zero value, then OR-ing it in does nothing, and `(status & None) == None` holds for every run. A run with no succeeded steps would then be reported as `Success` where it used to reach the final else branch. I need to look at the numeric values in the library's enum before I treat this as a pure rename. The same goes for `Idle`: the accumulator starts with it set, so I should confirm it is still a distinct bit and that the mixed test keeps the meaning it had. I should also check that `ProcessStatus.None` on End cells still renders as an empty, neutral cell.

The same library update reaches beyond this file. Related workflow files need matching edits: `ErrorDialog` referenced without its full namespace, `ValueCategory.Password` for masking secret values, `ImageSize.SmallIcon`, `ExecutionState.Successful`, `ExecutionMethod.Updated`, the `TriState` members, `TaskDialogHyperlink.CopyAll`, and the trimmed `ReportColumnOption` and `VersioningOption` combinations. I will make those alongside this file so the whole module builds together. I will also search for any remaining uses of the old names.

A test should pin down how a run's status is derived from its step cells. Any running step must give `Running`. Failed must beat Warning when nothing is running. A run made only of succeeded or skipped steps must give `Success`. A run whose steps are all waiting must not be reported as `Success`; this is the case that shows whether `None` is zero. Percent should still be the sum of the step percents. A second check should confirm that waiting steps become `Canceled` and that new End cells carry `None` with an empty value. A third should confirm that an empty workflow still cancels the view after showing the dialog.